The free-coin video button sits on the HUD all the time, whether or not a video can be played. It should appear only when the boss dies and a video is ready. It should go away when the boss comes back. That way the reward feels like a payoff for the kill, and the player is never shown an offer that cannot be used.

Today AdsModel only handles the press. FreeCoinButtonAction pays serverVars.checkOutVideoReward coins when a video is watched to the end, and says so when no video is ready. Nothing decides when the button is shown. HUD wires freeCoinButton at startup and leaves it visible, and PlayScene's BossDeathHandler is empty. I'll put the decision in AdsModel, since it already owns the video logic. A new method there checks VideoAds.IsVideoAvailable() and only then asks HUD to show the button. BossDeathHandler calls it. Doing the availability check in one place keeps HUD a plain view.

Other changes go with this. HUD hides the button at startup. BossScript's revive path hides the button and ignores further presses, so a stale offer can't carry into the next boss. The HUD test that pressed the button straight after start has to drop that part. A new boss test should pin down several things. The button is absent at start. Killing the boss shows it with the reward amount. A second press while the video plays gives the no-video message. Waiting out the video pays exactly one reward to coins and to CoinText.